The per-port tables for the TCP and UDP port lists, and the per-port usage counters, all size themselves with the literal 65536. The same literal is repeated in the allocations, the clearing loops and every bounds check on a parsed port number, across several files. If the table size ever changes, or one place is edited and another is missed, an allocation and its bounds check can drift apart. Each protocol's port-table size should be defined in exactly one place, and every allocation, clearing loop and range check should follow it. Port-list parsing and reporting must keep working exactly as they do now.

At present each of the four port-list blocks follows the same steps when its list string is non-empty. It allocates a bool table of 65536 entries: gabTCPSPOI, gabTCPSPTI, gabUDPSPOI or gabUDPSPTI. It sets every entry to false. Then it parses comma-separated entries, each either a single port or a range. A single port is marked only if it is greater than -1 and less than 65536. A range is applied only if both ends pass that same test. Elsewhere, when gsReportSPU is "Y", the SPU counter arrays gauE_TCPSPU_List, gauE_UDPSPU_List, gauI_TCPSPU_List and gauI_UDPSPU_List are allocated as uint arrays of 65536. They are zeroed by loops that also run to 65536.

Nothing is broken today. The trouble is that 65536 is a bare number repeated many times over. The loops and checks stay within bounds only because every copy of that number happens to be equal. A later edit to one allocation that misses its bounds check would cause out-of-range indexing. Giving the value a name ties the allocation, the clearing loop and the validation to one source.

I will add two constants, gciTCP_SP_ListMaximum and gciUDP_SP_ListMaximum, rather than a single shared one. The tables are already split by protocol, both the bool port-of-interest tables and the SPU counters. Keeping a size per protocol matches that split and lets either be adjusted alone. I intend both to hold 65536, so behaviour is unchanged: ports 0 through 65535 are accepted and anything else is skipped. I considered using each array's Length in the loops instead. That would cover the clearing loops, but not the range checks, which run before any indexing and read more clearly against a named limit. The constants belong with the other globals these routines already read, probably wherever the g-prefixed fields are declared. I still need to confirm where that is.

The edge cases stay as they are. The checks are strict less-than against the maximum, so the top valid port is one below it. In a range, both ends are checked before the loop runs, and the loop goes up to and including iPortNo2. If the first end is larger than the second, nothing is marked. Single ports are validated with Convert.ToInt32 and then used as an index through Convert.ToUInt32, and the check rules out negatives first. The nearby comments still speak of 0 to 65535. They remain true as long as the constants equal 65536, so I will leave them.

The change also has to reach the other files. The SPU allocations and both pairs of clearing loops, external and internal, need to use the matching TCP or UDP constant. Each array must be cleared with the same limit it was allocated with. I also need to search for any other place that indexes these arrays or loops over them with 65536, such as the code that bumps SPU counters or writes reports. Any such place left behind would be exactly the kind of drift this change is meant to prevent.

A test should check that each allocated table's length equals its protocol's constant. It should check that port 0 and the maximum minus one are marked, while -1 and the maximum itself are not. A range spanning the full valid span should mark every slot. A range with an end at the maximum should mark nothing. The SPU arrays should be fully zeroed after the reset step, for both TCP and UDP, external and internal.